Several records that users reach from work orders and chargebacks have no proper browse or edit form behind them. Opening a labor demand from a work order's list of demands brings up nothing usable for editing, because only a browse form is set up for that record type. There is also no picker for a labor demand's tradesman or for a chargeback line's category. Users need to edit inside-labor demands from the work order, and to pick a tradesman and a chargeback category from their code lists, the same way they already pick expense categories.

In this static setup block, DemandItem is registered through both DefineEditTbl and DefineBrowseTbl. DemandLaborInside gets only DefineBrowseTbl, built from DemandLaborInsideTbl(true, false). WorkOrderExpenseCategory gets a CodePicker browse registered. Anything that asks the registry for an edit form for DemandLaborInside therefore probably finds none, and LaborInside and ChargebackLineCategory have no browse entry to drive a picker.

For DemandLaborInside I plan to switch to DefineTbl, which probably registers the same creator for both browse and edit. The alternative, which the DemandItem lines suggest, is a separate DefineEditTbl call with its own DemandLaborInsideTbl arguments. I am keeping the existing (true, false) arguments, so edit and browse share one tbl. I still need to check that DefineTbl really covers both roles, and that a tbl built with the first flag set to true behaves correctly when it is opened from the work order's demands list to edit. If it does not, I fall back to the two-call form.

For the pickers I follow the WorkOrderExpenseCategory pattern. Each one is a CodePicker over the table's Code and Desc paths, titled with TId.Labor and TId.ChargebackActivity. I still need to confirm that both tables expose Code and Desc, and that those TId values exist and read sensibly as picker titles. Unlike the expense-category picker, these two are not kept in a field, because nothing needs to filter them later. I should also confirm that no other place already registers a browse tbl for LaborInside or ChargebackLineCategory, since a duplicate registration could throw or silently override the existing one. The comment above the registrations gets updated to describe the new entries.

A test should check three things. The registry returns an edit tbl for DemandLaborInside. It returns browse tbls for LaborInside and ChargebackLineCategory that list Code and Desc. The static constructor still runs without errors from duplicate definitions.